The next button (button1) in the embedded navigator ends up in the wrong place when it is anchored to one edge only. For example, anchoring it Right still moves it to the bottom. It should honour Button1Anchors, Button1HorizontalSeparation and Button1VerticalSeparation as configured, so designers can place it reliably from the appearance config.

Today the x coordinate is chosen by testing Button1Anchors against AnchorStyles.Bottom, and y is chosen by testing it against AnchorStyles.Right. The right-aligned x formula therefore fires only when the button is anchored Bottom, and the bottom-aligned y formula fires only when it is anchored Right. The fallback branches also mix up the separations: x falls back to Button1VerticalSeparation and y to Button1HorizontalSeparation. When both Right and Bottom are set, the two swapped tests happen to cover each other, but the fallback mix-up still sits in the code. A single anchor exposes both faults. I'll make the x test check Right and the y test check Bottom, and have each branch use its own axis's separation.

This keeps the existing shape of the code; I only correct which anchor and which separation each axis reads. A test should set only Right, with horizontal separation 10 and vertical 20. It should then expect the button at x = width − button width − 10 and y = 20, which checks both the anchor test and the fallback separation.